Under Mono, saved conference bridges and their access numbers do not reload in the order they were saved. The registry there is file-backed, so subkeys come back in directory order rather than in the sorted order Windows gives. Loading should return bridges and access numbers in the same stable order on both platforms, so users see their numbers as entered.

Right now the bridge loader walks key.GetSubKeyNames() and keeps the subkeys that match AccessNumberKeyMatch, in whatever order the registry hands them back. The saver does the same walk to delete the old access-number subkeys. On Windows that enumeration is sorted, so the order happens to be stable. Mono's file registry returns directory order, so the order of access numbers can change between a save and a load. I sort the names with OrderBy and StringComparer.OrdinalIgnoreCase to match how Windows enumerates, and I add a comment saying why.

The delete loop doesn't depend on order, but sorting it too keeps the two walks alike. The configuration-level loop over BridgeKeyMatch subkeys has the same problem, so it gets the same ordering. Both files need System.Linq. One thing I can't settle here is whether the subkey names sort the way they were saved, for example with padded indexes; that needs checking. A test should save five bridges with four numbers each and check that both the bridge descriptions and the last bridge's numbers come back in the saved order.